When a Template tile is calibrated, its left Y-axis does not pick up the calibration value and unit the way a LineAndBar tile does, because the calibration call skips Template tiles. A Template tile draws the same channel as a LineAndBar tile, so its Y-axis labels should match too. Without that, calibrated readings look different depending on the tile type.

The tile-level SetCalibrationYaxis dispatches on GraphTypeKey. It casts the hosted control to TileBaseLineGraph for one branch and to TileBaseLineBarGraph for LineAndBar. Template has no case, so calibrating a Template tile probably does nothing and its axis keeps the uncalibrated labels. The existing test already asserts that a Template tile draws the same points as a LineAndBar tile. That suggests the hosted control behind a Template tile is a TileBaseLineBarGraph as well, so letting Template fall through to the LineAndBar case is the smallest fix. I could write a separate Template branch, but it would repeat the same cast and call. If the hosted control turns out to be some other type, the cast will throw, and the test will catch that.

The test should mirror the existing point-comparison test. It opens a 440 Hz tone, runs Calc, and draws one LineAndBar tile and one Template tile into a form. Then it calls SetCalibrationYaxis(2.0, "Pa") on both and compares the left-axis label texts. It must assert the labels are non-empty, or two empty label lists would pass trivially.